The cheque status test constructs Reports.khazaneh.ChequesStatus directly for person 21. It also sets fpCode and userPK by hand instead of logging in. This skips the path a user actually takes: log in, open the account statement screen from the main window, pick the person, open the statement, then open the cheques from the statement's menu. A break anywhere along that path would go unnoticed. I want the test to follow that path and still check the same rows and totals. It should also leave the shared session values and open windows as it found them, so other test classes are unaffected.

Right now the test inserts four cheques, creates a ChequesStatus for contact 21, shows it and pumps messages once. It then reads grid1 and label1. The constructor fills in the session by setting databaseType, publicConString, fpCode = 1 and userPK = "1". Dispose restores the connection string, userPK, fpCode and databaseType. So the form is checked on its own, and the session is whatever the test put together by hand, not what a real login produces.

The accountstatement tests are moving to the same model. They log in through Hand.LogIn, keep the MainForm it returns, and drive the screens from there. I am doing the same here so the cheque test exercises the whole chain. The chain is the main window's buttonItem74 opening Reports.SoorathesabeAshkhas, the person grid there, its buttonX1 opening ContactActionHistory, and the embedded soorathesabAshkhas1 control whose toolStripMenuItem1 opens ChequesStatus. If any link breaks, the test should fail.

Because login now sets the session, the constructor only sets databaseType and points publicConString and publicDBName at the fresh database, and fpCode and userPK are no longer set by hand. Login probably also changes fpStartDate, fpEndDate and publicDBName, so I save all of those up front and put them back in Dispose along with the rest. The "PublicVars" collection stops these classes running in parallel. It does not stop one class from leaving state behind for the next.

Windows are the other leak. Every form opened during the test, the main window included, has to go away. Closing the main window asks whether to leave the program, which would block the test. So Dispose walks a copy of Application.OpenForms and disposes each form instead of closing it. The copy matters because disposing changes the collection while it is being walked.

The statement and cheque screens are likely shown modally from their buttons. So I read their contents inside nested Hand.Driving callbacks. Each callback runs against the form that appears while the triggering action is still in progress. The outer action presses buttonX1 on the statement screen. The inner one presses the menu item on soorathesabAshkhas1 inside ContactActionHistory. Inside the innermost callback I copy the grid's number, kind and state cells and label1's text into locals. The assertions run afterwards, outside the modal loop, so a failed assertion cannot strand a dialog. To pick the person, I find the row in the people grid whose pk cell is "21" instead of relying on row order, and click its name cell.

The test should still pin down the same behaviour as before. Only person 21's two cheques appear; the cheque for 22 and the one from another fiscal period do not. The first row is "111", received, bounced. The second is paid and "given", and I compare it without its number. The totals text contains "برگشت خورده : 1" and does not mention cheques in the cash box. Comparing whole row arrays keeps the checks short and makes failures show the full row.